Staff attribute calculations in AttributeHelp hard-code the number 3 in two different roles. One is the number of staff slots on a vehicle. The other is the number of random augments a staff can carry. Both are game-design values that are already tracked centrally alongside related staff data such as the random-augment unlock levels and active counts. If either count is retuned, these loops would silently go stale. Stats would then skip or overrun slots or augments without any error. The loops should follow the shared game definitions so that changing those numbers in one place is enough.

AttributeHelp has three places that sum staff effects. In each, the outer loop walks iSlot from 0 to below 3, reading either a staffs array or vehicle.mStaffs. The inner loop walks k from 0 to below 3 over random augments. That inner loop already indexes Defines.StaffRandomAugmentUnlockLevel[k] and checks k against Defines.StaffRandomAugmentActive[staffData.mRating - 1]. The augment tables live in Defines, but the loop bound that must agree with them is a bare literal. The same literal is also doing a second, unrelated job as the slot count. Nothing ties the two together. Changing one would likely lead someone to wrongly change the other, or to miss these loops entirely.

I'll point the slot loops at Defines.NumStaffSlots and the augment loops at Defines.NumStaffRandomAugment. Keeping two separate named counts is the point. One shared "three" would repeat today's confusion. Deriving the bounds from the length of vehicle.mStaffs or of StaffRandomAugmentUnlockLevel would also work locally. However, ChestStaffItem loops over its randAugTitle UI array with the same augment count and should use the same name, so a shared constant is more consistent. Other classes are getting the same treatment for their own magic numbers: staff max level, crew set members, ladder bonus victories.

Behaviour must not change. Both constants need to be 3 at present, and that still needs checking in Defines. The staffs array and vehicle.mStaffs must really be sized to NumStaffSlots, or a larger constant would index past their end. The one slot loop that swaps in staffID when iSlot equals staffSlot keeps working as long as staffSlot stays within the new bound. A test should confirm the computed attribute values for a vehicle with all slots filled and high-rated, high-level staffs come out identical before and after.